In the slam/cyclone tests, the test that fakes deep water saves the zone's water level well before it overrides it, with a full second of world simulation in between, so the value written back afterwards may not be what was in place right before the override. Separately, the static dictionary of rule values shares its name with the `Tunables` type it is read from, which makes the reflection lookup confusing. Both should be tidied so the test leaves shared world state as it found it.

The fixture reaches into the private static `Values` dictionary on the `Tunables` type by reflection, zeroes three chance entries in the constructor, and puts them back in `Dispose`. The field holding that dictionary is itself called `Tunables`, so its own initializer reads `typeof(Tunables)` right next to a member of the same name, and the `saved` initializer, constructor and `Dispose` all index something called `Tunables` that is not the type. It probably compiles, but it reads badly. I'll rename the field to `Rules` and update those three places. Nothing else in the class should need to change.

In the water test, the current sequence is jump, step 3 frames, press, read `ZoneSystem.instance.m_waterLevel`, run the world for 1 second, set the level to 10, press inside a try, and restore in finally. The read and the override are split by the run. If anything during that second changes the water level, the finally block writes back an older value and leaves the world different from how the run left it. Later tests on the shared host world would inherit that. It is simpler to move the read to sit right before the assignment. Then the try/finally restores exactly what the override replaced, which is the usual save, override, restore shape. I see no reason to keep the save earlier.

Neither edit should change what the tests assert. The check is that the fixture still zeroes and restores the three chances, and that the water test still passes with the level put back to its pre-override value.